After this strategy runs and CleanUp is called, the fake chip stacks it creates stay in the scene under their symbols. Only the triple chips are destroyed today. The stacks should also be removed on cleanup, so they do not pile up across spins or show stale visuals.

Two methods in this strategy each create a new ParentGameobject that holds the fake chip stacks. When the nudge amount is 1, the holder is anchored to symbol 1, and otherwise to symbol 0, so the stacks move with that symbol's transform. CleanUp walks TransformSymbolsToCleanUp and destroys each entry. That list holds the triple chips but never these holders, which is why the comment says the fake stacks stay under their symbols. Every use therefore leaves a holder and its stacks behind.

The simplest fix is to add each holder to TransformSymbolsToCleanUp as soon as it is created. Destroying the parent also destroys its children, so the stacks do not need to be tracked one by one. I will register the holder before the amount branch so both paths are covered. I will also update the CleanUp comment. It still needs checking that nothing holds references to the stacks after CleanUp, and whether the list is cleared between runs. A test should confirm that after CleanUp no holder or fake stack remains under either symbol, for amount 1 and for other amounts.